In the LCPB view model, `SaveSettingsToSensorAsync` names its second parameter `PwmLimitModel`, the same as its type. That reads like a type reference and breaks the camelCase convention the first parameter follows. Give the parameter a camelCase name so the method reads clearly, without changing behaviour.

`SaveSettingsToSensorAsync` takes a `MeasurementModeModel` and a `PwmLimitModel`. It sends each one to `_sensor` only when it is not null. The first parameter is `measurementModeModel`, but the second is `PwmLimitModel`, which is exactly the type name. So inside the body, `PwmLimitModel != null` and `SetPwmLimitAsync(PwmLimitModel)` look like they refer to the type, not the argument. The compiler resolves them to the parameter, so the code behaves correctly. The problem is only that it is confusing to read and inconsistent with the naming.

The fix is to rename the parameter to `pwmLimitModel` and update its two uses: the null check and the argument to `_sensor.SetPwmLimitAsync`. The null-guard logic and the order of calls stay exactly as they are. The method is private by default, so only in-class callers could be affected. It is probably worth checking whether any of them pass the argument by name, since a named argument would break with the rename. No new test is needed because behaviour does not change. Existing tests that save only the mode, only the PWM limit, or both should still pass.